The death-state entry code in the enemy controller is harder to read than it should be. A local holding the number of available death animations has a meaningless name, and the crossfade call carries a redundant float cast on the death time. Tidy this so the intent is obvious. Enemy death behaviour should stay exactly the same.

When an enemy enters the dead state, OnEnterState reads the count of AnimsDead from the fight style's EnemyStateDead data and picks a random index with Random.Range(0, count). Because this is the integer overload, the upper bound is exclusive, so the index always lands inside the list. It then crossfades to the chosen clip using the matching entry in AnimDeadTimes with a 0.10f blend. The local is just called num, which says nothing, so I'm renaming it deadAnimCount. The (float) cast on AnimDeadTimes[...] looks redundant. It is probably already a float collection, or its elements convert implicitly to CrossFade's parameter type, but I should confirm that before dropping it so the same overload still resolves.

This is a readability cleanup only. Nothing else in the project should need to change, and I'm deliberately leaving the logic alone. An empty AnimsDead list, or an AnimDeadTimes list shorter than AnimsDead, would still throw on indexing, just as it does now. A quick check that an enemy still plays a random death clip with its paired time is enough to confirm nothing moved.